The WatchlistPro code still refers to the instrument type by its old name, InstrumentDefinition, and pulls in collection namespaces it no longer uses. The business layer now exposes the type as InstrumentDefinitionClass, so the watchlist must follow that name, with the stale imports dropped, to build again.

In this file, GetComboBox takes an InstrumentDefinition together with a CellList and builds the combo box editor from them. The business layer now uses InstrumentDefinitionClass, so the parameter has to take that type. The change is to the type name only. The method body, which returns a shared editor whose drop-down size applies to every cell that uses it, stays as it is. The file also imports Xceed.Grid.Collections. I believe nothing here needs it any more, so I drop it, but I'll check that CellList still resolves through Xceed.Grid.

The rename has to be made everywhere together. That means the InstrumentChangedNotifier delegate, OnInstrumentChanged, the add and remove hybrid element methods, the IsTest and GetDisplaySymbolFromInstrument calls, and the SOR lookup dictionary. Any caller of GetComboBox that still passes the old type also needs a look. I'll rename rather than add an alias, so that only one name stays in use. The real test here is that the project compiles. Beyond that, combo boxes should still be filled the same way for each kind of instrument.